The lobby tests cover only the simplest paths, so several behaviours can break unnoticed. The notice test assumes the server sends one notice, but the test server now sends more than one. Every notice should be shown in order before the new-season panel appears, and the attendance flow should get past all of them. Linking a Google id that another account on the same device already holds should offer the linked account and show its gold. The add-item cheat panel is tested only for gold. An unknown item code should be refused, and a real hero token should still be granted.

Today the season-start test checks that the first notice shows the text for 9600001 and that the season panel is not visible yet. It then clicks the notice once and waits for UIPanel_Season_Start. The attendance test also clicks the notice exactly once before waiting for the attendance list item. That is fine only while the server sends a single notice. Once the test server's notice list has a second entry, the first click opens that entry instead of moving on. Both tests then stall waiting for panels that never appear.

For the season test I want to show the order explicitly. After the first click, the panel should show the localized text of the second server notice, Cdn.Notices()[1].l, and the season panel should still be hidden. Only the next click should let the season panel appear. The attendance test does not care about notice content, so I loop once per entry in Cdn.Notices() rather than hard-coding two clicks. That way the test keeps working if the notice data grows. The loop assumes the local 9600001 notice is probably the first server entry, since the season test treats the second entry as the next one shown. I still need to check that against the notice data.

For social linking, the existing test ends once a.SocialIds holds "20:g-42" and OptionManager.Account_Google is "g-42". I extend it with a second flow. First I dismiss the message whose text is string 20092. Then I log in as "social-2" and go through the option panel to the account tab, press Google ON and confirm the message. The expectation is that UIPanel_Account opens, and that its m_Label_Other contains string 20102 formatted with the first account's gold. I check with Contains rather than Equal, because the label probably also carries other text I do not want to pin.

For the add-item panel, I send two requests in a loop that reopens the panel each time. The first uses code 999, which no table holds. The second uses the tokenCode from the first heroInfo row. Sending the bad code first matters: the refusal must not stop the token that follows. The test then waits for UIPanel_Gacha_Result, which only the token should produce, and asserts that a.ItemCount(999) is 0. This pins both halves, the refusal and the grant.

The hero test has a similar ordering problem. Single-token essence exchange through UIPanel_HeroEnchant_Message now runs before the slot exchange. So the later wait has to compare against the essence recorded after the first exchange instead of against zero, or it would pass before any slot reply arrives. The server-side and client-side handling these tests need lives in other files, and I still have to check it there.